The task panel has two bugs. Opening it throws a null reference error when no "CheapSong" object is active in the scene. The countdown label also lags one second behind, showing the old value after each one-second wait. The panel should open cleanly, and the timer should show the true remaining seconds.

When the panel opens, the method calls GameObject.Find("CheapSong") and immediately calls SetActive(false) on the result. Find only returns active objects. If CheapSong is already hidden or missing, that call dereferences null and throws. No setup after it in the method would be skipped, since the call is the last statement before the method's closing brace. I'll store the result in a local and hide it only when it is non-null. Hiding something that isn't there is a no-op anyway, so this is all that's needed. Caching a reference up front is another option, but it would change initialization that I'd need to check elsewhere first.

In the countdown coroutine, each loop waits one second and then, if not isPause, writes leftSecond-- + "s". The post-decrement shows the value from before the second passed, so the label is always one behind. Switching to pre-decrement fixes the display. leftSecond still goes down by one per visible tick. The loop condition that ends the count and hands off to TimeOutToClose isn't visible to me, so I still need to check that the final tick doesn't now show a value one lower than intended. A test should open the panel with CheapSong inactive and assert nothing throws, and should check the label after the first wait reads the starting value minus one.